Screened property ranges do not survive a change of decimal separator. If a notebook is saved on a machine whose culture uses a comma as the decimal mark and is then opened under a period culture, or the other way round, the minimum, maximum and step values of a screened property can silently come back as 0. A user gets no error, only wrong ranges. Saved values should read back the same whatever culture the reader runs under. Values the wizard has already written with the local separator must keep loading correctly as well.

Today the load path reads minVal, maxVal and stepVal with Double.TryParse and no culture argument. AppendData writes them with plain ToString(), so it also uses the current culture. The existing comment already admits the weakness. A value saved as "20,5" under de-DE does not parse as 20.5 under en-US. The TryParse succeeds with 205 instead, and nothing reports it. The reverse case misreads too, because de-DE treats the period as a group separator.

The cause is that the persisted format depends on whichever culture happened to be active. The right fix is to make the stored form culture-neutral. AppendData should write these three values with CultureInfo.InvariantCulture. Reading can't simply switch to invariant, though. The incoming XML probably still holds values the wizard writes with the current culture, and older saved files hold whatever culture they were written under. So reading tries invariant first, with NumberStyles.Float, and falls back to the existing current-culture TryParse. Float allows a decimal point and exponent but no thousands separators. That stops "20,5" from being read as 205 under the invariant attempt, so it falls through to the current-culture parse as intended.

There is one edge case I accept. An old file written under a comma culture that contains something like "1.5" could be taken as invariant. In practice current-culture output from a comma culture does not contain periods as decimals. originalRowIndex is an integer and textCanAdd already goes through XmlConvert, so neither needs the same treatment. I'll add the System.Globalization using and rewrite the comment to describe the new behaviour.

The test should reproduce the real round trip. Under de-DE it loads XML with minVal "20,5", maxVal "60" and stepVal "2,5", then saves it. It switches to en-US, loads the saved XML, and asserts that the single screened property has MinValue 20.5, MaxValue 60 and StepValue 2.5. The thread culture must be restored in a finally block so other tests are unaffected.